The pickup truck's cabin is built at the wrong height because its roof height comes from an unrelated street value, probably a sidewalk dimension, rather than a vehicle size. The cab should have a fixed, believable roof height that sits above the open load bed, whatever the street settings are.

In the Pickup branch, the Cabine call gets the same 1.1f that Romp uses, which is probably the cab's base height. The parameter after it, probably the roof height, is filled with LaanStoep. That name points to a street or sidewalk setting, not a vehicle proportion. So the cab's height depends on a street constant and probably ends up too low or oddly shaped. It would also change whenever that street constant is tuned. The Bak call beside it uses plain literals, 1.1f up to 1.45f for the load bed.

I'll pass a literal 1.8f instead. That matches how the other sizes in this switch are written, and it keeps the cab roof clearly above the 1.45f bed rim. The value has to stay above the 1.1f base or the cab collapses. The other Cabine calls in this switch still need a look for the same mix-up. A test should check that a built pickup has its cab top at 1.8 and that this height does not change when LaanStoep changes.